In the missile laser options window, the local that holds the wrapped help text at the top is called `interpretter2`. The name says nothing about what it holds, and the "2" hints at a first interpretter that does not exist in this method. That makes the window-building code harder to read and maintain. The wanted outcome is a local name that says it is the help text. Nothing the player sees should change.

The window-building method creates a console window titled from the "WindowTitle" localisation key. It disables the text prompt and creates a standard segment. It then adds a `StringDisplay` made with `StringDisplay.Quick` from the "WindowTitle_Tip" string, which explains which missiles respond to the laser. The result goes into a local named `interpretter2`, which the method then uses to set `WrapText` to true and `Justify` to `UpperLeft`. After that comes the drop-down bound to `_focus.Data`. The name is a leftover counter-style label. It does not describe the element, and there is no `interpretter1` beside it, so a reader has to work out its purpose.

I'm renaming the local to `helpDisplay`, since it is the explanatory tip shown above the drop-down. I'm keeping the explicit type rather than switching to `var`, so the change stays a pure rename that matches the style around it. The localisation key, the fallback English text, the wrap and justify settings, and the order of interpretters in the segment all stay exactly as they are. As far as I can tell the local is used only inside this method, so no other code needs to change. I'll still check that nothing else in the method refers to `interpretter2`.

Behaviour doesn't change, so no new test is needed. The things to confirm are that the project compiles and that the window still shows the wrapped, top-left-aligned tip above the laser encoding drop-down.